The formula functions in this add-in report failures through SetLastError using the ApiErrorNumber codes, but the code names differ from file to file. One file calls a missing alias IncompleteParameters, another calls it API_SYNTAX_ERROR. An unknown data source is DataSourceNotExisting in one place and API_DP_DOESNT_EXIST in another. I want every formula to report the same kind of failure under one consistent set of error codes, so that LastError behaves predictably for users. The same files also carry many unused using directives, and those should be trimmed while we are there.

Today this formula class uses four ApiErrorNumber members through the crEx alias. IncompleteParameters covers an empty data source alias, crosstab alias or property name. DataSourceNotExisting covers an unknown data source or crosstab alias, and also a data provider whose DataSourceInfo.Type is "Filter". InvalidParameterValue covers a property name that is not recognised. RestartPlease is recorded just before ThrowRestartException. A neighbouring formula file reports the same situations with API_SYNTAX_ERROR and API_DP_DOESNT_EXIST, and uses API_INTERNAL_ERROR for internal failures. So the same condition, such as "no alias supplied", reaches LastError under different names depending on which formula produced it. That is the inconsistency I want to remove.

I am moving every call site onto one family of names. A missing parameter becomes ErrMissingParam, an invalid or unknown data source becomes ErrDSInvalid, a bad parameter value becomes ErrInvalidParam, a generic internal failure becomes ErrGeneral, and the restart case becomes ErrGeneralRestart. I could add aliases so that both spellings resolve to the same value. But that would leave two vocabularies in the code and the drift would start again. Renaming the call sites is mechanical and leaves one obvious choice for each situation.

The control flow stays exactly as it is. Each branch still returns the same Excel error: #N/A for a missing or unknown object, #VALUE! for an unknown property. The property branch still sets result rather than returning. The restart path still records the error before throwing, so LastError can report it afterwards. The parameters passed along also stay the same: "Data Source Alias", "Crosstab Alias", "Property", param1 and propertyName. I need to be careful with the crosstab branch. It deliberately reuses the data-source code for an unknown crosstab alias, so it maps to ErrDSInvalid as well and does not get a crosstab-specific code. The Filter check on the data provider also keeps reporting the data-source code, just under its new name.

The using directives are a separate piece of hygiene. This file imports several namespaces it never touches, including bics.analytic, application, application.triggers, formulas.rpn, CofInterfaces.CalculationEngine, the datatransfer namespaces of core, excel and common, and the services namespaces of excel and common. The sibling files carry long duplicated blocks of bics.analytic imports. Removing the unused ones makes the real dependencies visible. I still need to compile after each removal, because an extension method or type might be resolved through one of them without looking like it.

Beyond this file, every other place that references the old member names has to move over too, including the formula file that uses the API_ prefixed names. Whether the old members are deleted from ApiErrorNumber or kept for a while probably depends on who else consumes the enum, and that still needs a look. If the numeric values behind the names change, the texts or numbers shown to users by LastError could change too. I should check that the mapping from each old name to its new one keeps the intended code and message.

Tests should pin down the number and message that LastError reports in each case: an empty alias, an unknown alias, a Filter-type provider, an empty property name, an unknown property name, and the restart path. Each should be checked against the formula's returned Excel error value. At least one test should put the data-source formula and the crosstab formula side by side, to show they report the same code for an unknown alias.